The status window's message list no longer builds: its code still refers to the old message-category and journal-type enum member names, which have since been renamed to clearer ones (Information, Error, Warning, CriticalError, Stop; General, StdOut, StdError). The list item code should use the current names and keep behaving exactly as before. Each category keeps its localized label and row colour, the type column still shows common/stdout/stderror, copied text matches, and the general/stdout/stderror filter checkboxes still select the same rows. Until it is fixed, the status panel cannot be built or shipped.

The list item class in nmStatus does three things with a message's category and journal type. It builds a ListViewItem, choosing a localized category label from nmMUI.nmMUISupportForm and, for most categories, a background colour. It builds a tab-separated copy string with the same labels and the "[lornetro_detail]" markers stripped. And it checks the item against filter conditions. All three compare against MessageCategory and JournalType members using the old prefixed names: mctNotify, mctError, mctWarning, mctCritical, mctStop, and jtCommon, jtStdout, jtStderror.

Those enums now use descriptive names, so every one of these comparisons is a compile error. The same sweep is under way in the other nmStatus and nmResult files for other enums and for stale using directives, so this file is one piece of getting the solution to build again. I take the mapping to be one-to-one. mctNotify becomes Information, which matches its "notification" label. mctError becomes Error, mctWarning becomes Warning, mctCritical becomes CriticalError and mctStop becomes Stop. jtCommon becomes General, jtStdout becomes StdOut and jtStderror becomes StdError. I still need to check the enum definitions to confirm each new member means what the old one did. Something like Information against Notify is easy to get wrong by reading the name alone, and any mismatch would silently mislabel rows.

The fix is a straight rename at each use site. I considered adding aliases to the enums for the old names, or a small mapping helper. Aliases would keep the stale names alive and defeat the point of the rename. A helper adds indirection for what are simple equality tests. The if/else chains and nested ternaries stay as they are. Rewriting them as switch statements would be tidier, but it would mix a structural change into a rename, and I want this change to be obviously behaviour-neutral.

The behaviour has to stay identical. In the list row, Error still gets MistyRose, Warning Moccasin, CriticalError LightPink and Stop LightGreen. Information keeps whatever default background the method starts with, and the fore colour stays DimGray. In the type column, General shows the localized common label and StdOut shows "stdout". Every other type falls through to "stderror", as the comment says, and that fallthrough is not something I'm touching. The copy string mirrors the row labels without colours. The filter still requires the model ID to match, or conditions.modelID to be 0, and then ORs the general, stdout and stderror flags against General, StdOut and StdError.

The category chain appears twice, once in the row builder and once in the copy-string builder. Both need the identical rename, or the row and the copied text will disagree about the category. The type ternary also appears twice. I'll search the rest of the project for remaining mct and jt prefixed references, especially wherever these items are created and the categories are assigned. Anything missed there fails to compile, so the build itself will catch leftovers in C#.

A test should build one item per category and confirm its label and background colour in the list row and its label in the copied text. For each journal type, it should check the type string and that only the matching filter flag selects the item, together with the model ID rule including the 0 wildcard. That pins the new names to the old meanings.